The designer's delete check still tests a selected occurrence's disabled actions with an older designer-specific flag, while the cable drawing and nailboard commands move to a shared occurrence action type. Delete enablement in the designer should use that same shared "delete disabled" meaning.

Right now the designer command sets canRemove to true only when every item in _designer.SelectSet passes two tests: TestFlag(DesignerActions.disAllowRemove) is false on its DisabledActions, and CanDelete is true. The cable drawing and nailboard delete checks are moving from RelationAction.Deleted and DisableEnum.Deletion to OccurrenceActionType.Delete. So this designer check should test the same enum, or the designer and the other editors could end up reading "delete disabled" from different flags. I keep the predicate as it is and only change the flag it tests. CanDelete stays in place, and so does the comment that an empty selection makes All return true and has to be masked with the count.

TestFlag is probably an extension method in QUADATO.Harness.Common.Extensions, so this file needs that using directive. Several other files get the same import. A test should pin down three cases: an occurrence with OccurrenceActionType.Delete set in DisabledActions keeps Delete off, an occurrence with CanDelete false keeps it off, and an empty selection still leaves Delete off.